Nearly every drone test opens with the same three steps: buy the drone next to a target, wait a little over two seconds so its battery gets set up, then switch it on. This is copied across the stun, heal, lucky, feather-monster and defense drone tests. The copies have drifted. Some switch the drone on with the "on <name>" console command and others toggle it directly. The two-second rule lives only in a doc comment. I want one shared way in the test world to get a drone bought and running, so tests stay short and can't get the warm-up wrong.

Today the test world's Buy runs "buy <item> <near>" and returns Host.Item(item). Its summary tells callers to wait 2 s before switching the drone on, but nothing enforces that. Each test then calls w.Host.Wait(2.1f) itself and switches the drone on in one of two ways. Some use w.Run("on Stun Drone") (or the Heal, Lucky, Feather Monster or Defense name). Others use the static World.Switch(drone, true), which calls ItemToggle.ToggleItem(on, -1). So the warm-up is a magic number repeated in every file, and the switch-on path depends on who wrote the test.

I'll add a BuyOn(item, near) helper next to Buy. It calls Buy, waits 2.1 s, calls Switch(drone, true) and returns the drone. Buy's comment shrinks to just "bought and spawned next to NEAR", and the battery note moves onto the new helper. I use Switch rather than the "on" command because it acts on the exact GameObject that Buy returned. The console command resolves the item by name instead, and probably behaves the same with one drone, but going through the component is more direct. The catch is that tests which used "on …" now switch on by a different route. Their assertions on stun, heal amount, charge and glow should still hold if the command ends up in the same ToggleItem call. That needs a check rather than an assumption.

I keep Buy public and unchanged in behaviour. Some tests may want a drone bought but left off. The lucky-drone test that toggles the drone again after 2.6 s still calls World.Switch itself for that second toggle, so Switch stays static. The wait after switching on (0.2 s, 0.5 s, 1.1 s and so on) stays in each test, because it belongs to what that test measures. No new test is needed. The existing tests should pass unchanged in outcome, which shows the helper reproduces the old three-step setup.